The CSV export of device data breaks on some real inputs. For URL-encoded lines, a value holding an encoded `&` or `=` (say `A%26B+%3D+%22C%22`) gets split wrongly, and a key repeated within a line throws. Quotes inside values, from either the URL-encoded or the JSON export, end up unescaped and produce invalid CSV. The JSON export also fails on blank lines and on lines that are not JSON objects, such as `[1]`. Exports should survive these inputs and produce valid CSV.

The URL-encoded parser decodes the whole line before it splits on `&` and `=`. Because of that, an encoded ampersand or equals sign inside a value becomes a delimiter. A value like `A%26B+%3D+%22C%22` gets broken into pieces, and those pieces then pass the `Length == 2` filter as wrong key-value pairs. The fix is to split the raw line first and then run `WebUtility.UrlDecode` on each key and each value. A second problem is that `ToDictionary` throws when a key appears twice in one line. I'll group on the key and keep the last occurrence, which is the usual query-string behaviour and avoids failing the whole export.

Both CSV writers wrap each value in double quotes but never escape quotes inside the value. Under the CSV rule a quote inside a field is doubled, so I'll apply `Replace("\"", "\"\"")` in both row builders. Quoting only some fields would be harder to get right and would still need the same escaping.

In the JSON path, `JsonDocument.Parse` throws on an empty string. A root that is not an object probably fails later at `TryGetProperty`, which requires an object. I'll skip whitespace-only lines before parsing and skip any non-object root after parsing.

The tests should cover several cases. One is a URL-encoded row with a value containing `&`, `=` and quotes, which should come out as `"A&B = ""C"""`. Another is a JSON value with embedded quotes, which should come out doubled. Blank lines and `[1]` lines should be skipped silently. The header order and the empty-input results should stay as they are.